Some puzzles never register as solved: the clear check in CheckClear, and the identical one in the Endless mode, misses valid final orientations because two entries in its lists of accepted rotations are wrong. Solved cubes should be recognised as cleared in both modes.

CheckClear compares the puzzle's final rotation against hard-coded lists of Euler angles that count as solved. Two entries look like typos. One is (0, 180, 370). A z of 370 is not a multiple of 90, and an exact compare with a normalised angle will never match it. Its neighbours show the intended value is 270. The other is (0, 90, 270), which sits in a list where the neighbouring entries with z of 180 or 270 use x of 180 around y of 90 or 270. Going by that pattern it should be (180, 90, 270). As written, it probably duplicates or misses the real pose, so some solved states are rejected.

I'm correcting the values in place rather than adding tolerance or normalising angles mod 360. Only the data is wrong. The Endless namespace has copies of the same tables and needs the same two fixes. A test should check that a cube rotated to each corrected pose is reported as cleared in both modes.